On the vacancy detail screen, the metadata fields (location, company name, salary, hours per week, education) show up backwards. A field is hidden when the vacancy actually has that information and shown when it has none, so users see empty rows and miss real details. Each field should appear only when the vacancy has that metadata, and stay hidden when there is no vacancy item.

In UpdateVisibilityFields, each metadata flag is set to VacancyItem != null && VacancyItem.HasMetadata(type). That evaluates true, meaning hidden, exactly when the metadata is present, which is the opposite of what an "Is...Hidden" flag should mean. The contact flags further down follow the intended pattern: hidden when the value is missing, for example string.IsNullOrEmpty on the description. I leave those as they are. I need to negate the whole metadata expression rather than just the HasMetadata call, so each flag becomes VacancyItem == null || !VacancyItem.HasMetadata(type). That keeps the short-circuit guard against a null VacancyItem. It also makes a null item hide every field, where today a null item evaluates to false and shows every field.

I could flip the bindings in the view instead, but that would keep a property whose name lies about its meaning. It would also be inconsistent with the contact flags. Fixing the expressions at the source is cleaner. For tests, I want the following covered for each of the five types. With a null VacancyItem, every flag is true. With an item that has a given metadata type, its flag is false. With an item lacking it, the flag is true. I should also check that the contact flags behave exactly as before.